The mail-sending code in the BELVANO.WISHCommonFunction namespace has stray doubled semicolons. One is on the declaration of LsMAILFROM. Others follow each SMTP setting read from the configuration row: port, SSL flag, user name, password and sender address. The empty statements do nothing, but they look like mistakes and clutter the code. They should be removed, and behaviour should stay exactly the same.

Near the top of the method, LsMAILFROM is declared as null with an extra semicolon. Where the SMTP settings are read from the first matched row of the "SMTP" table, five of the six assignments also end in a second semicolon. Those are LsSMTPPort, LsSMTPEnableSsl, LsSMTPUserName, LsSMTPPassword and LsMAILFROM. LsSMTPServer has only one. C# parses the extra semicolon as an empty statement, so nothing runs differently. It is only noise that suggests a careless edit and may draw analyzer warnings.

I will delete only the extra semicolons and leave each expression as it is. The trimmed ToString reads stay the same. So does the optional MAILSUBJECT lookup guarded by Columns.Contains. So does the existing comment that a missing required column makes the indexer throw. I will not fold this into a larger rework of how the settings are read, because the aim is cleanup with no behaviour change. The same tidy-up probably belongs in related helpers, such as a redundant object cast in AddParameters and a local document variable renamed to the L-prefix convention. Each of those is also meaning-preserving. A test only needs to confirm that mail sending still picks up the same SMTP values and sender address from a sample config. Since the compiled behaviour does not change, a clean build is the main check.